The test-support helpers nested in MainWindow, which drive drag selection, check export files, check HTML view readiness and check the narrow preview toolbar, are hard to read and maintain. The type, field and method names they rely on are short, opaque tokens that say nothing about what they hold or do, so every change means tracing each one back to its definition. I want these helpers to use descriptive names that state their purpose, with no change in behaviour, so the UI checks can be understood and extended safely.

The helpers work today but are hard to follow. DragSelect declares a local of type `ut`, sets its `block`, and gets start and end points by calling `gyz.gyi` with the character offsets `from` and `to`. It then raises a pointer press on the block, a move on `view` and a release on `view`, each tied to `gyz.gyc`. ExportsWritten checks for a "json" file from `gyz.gyl(popup, ...)` and an "html" file from `gyz.gyl(gyz.gyc, ...)`. PopupViewReady passes the popup's single NativeHtmlView to `bzm`. NarrowToolbarReady reads `previewToolbar` and `previewTools` through `gyz.gyc`. From how they are used, `gyc` is the main window instance, `gyi` maps a text offset to a point, `gyl` builds an export path for a window, and `bzm` reports whether an HTML view is ready. The names say none of this.

I will give each one a name that states its role: `DragSelection` for the selection struct, `readerRun` for the holder object, `PointAt` for the offset-to-point method, `window` for the main window reference, `ExportPath` for the path builder, and `IsHtmlViewReady` for the readiness check. I am renaming instead of wrapping the old members in new helpers. Wrappers would keep both sets of names alive and leave the confusion in place. A clean rename keeps one name for each concept.

This is only a rename. Nothing about behaviour may change: the same event sequence with timestamps 4, 5 and 6, the same pointer properties and modifiers, the same "json" and "html" extensions, and the same toolbar test, which requires a positive width under 260 and a tool count equal to `toolNames.Length`. `selection` is still passed by `ref` to `PointAt`, so the struct semantics stay the same. No other file changes, so the declarations of these types and members are probably elsewhere in this same file. I need to rename them there too, and update every other use in the file, or the build breaks. I should also look for reflection or string-based lookups of the old names, because a compiler rename will not catch those.

No new test is needed. The existing UI tests that call DragSelect, ExportsWritten, PopupViewReady and NarrowToolbarReady should compile and pass unchanged. In particular, a drag selection should still select the expected range, and the narrow toolbar check should still report its tools inline.